Online, the parameter view's OK and Apply buttons write the edited values only to stored data and never to the device. A toolbar upload also leaves the shown page stale. OK and Apply should download changed values, OK should close only afterwards, and uploads should refresh the page.

Today downloads in the GUI go through startCommJob with CommJob.JobTypes.downloadGui. createCommJob counts downloadGui as a GUI job, so it runs on onlineData. It does not compare the instance data against what the device holds. cmdApply_Click only calls applyPage, and cmdOK_Click calls applyPage and then prepareReadyToClose. The message handler has no branch for "SetInstanceData" or "SetOnlineData", so new data never reaches devData or the shown page. I am adding a startDownload(all) helper. It serializes devData into a DownloadRequestInfo and asks the business object through DoActions("Download"). The helper reports success when the answer is "1", so I no longer start the CommJob myself. downloadGui leaves the guiJob set, which makes downloads run on devData.

The No branch of the dialog uses startDownload(true), which writes all values. The other paths use false, which writes only changed values. Online, OK moves to preparingForRelease_downloading when the download starts and closes the view only after the download. If applyPage fails, OK returns without closing or downloading. A test should upload a device value, check the TextBox shows it, then edit the value, press OK, and assert the form closes and the device holds the new value.